In the refill list, once the user taps a column header to sort the products and then picks a row, the transfer dialog opens for the wrong product. It is the one at that position in the unsorted data, not the one the user highlighted. Also, each time the list reloads (after a transfer, or on its timer), the highlight jumps back to the first row. The user then presses Enter on something they did not choose. The dialog should always open for the row the user sees selected, and a reload should keep that product and location selected.

When a row is opened, the code takes `this._products.Rows[CurrentRowIndex]`. CurrentRowIndex is a position in what the grid displays, and the grid displays the table's DefaultView. After a header tap sorts that view, the index no longer matches the order of `Rows`, so the wrong DataRow goes to FormLoadTransferItem. The fix is to resolve the index through `DefaultView[index].Row`. That is the same view the grid renders, so it stays correct whatever the sort is.

The reload in loadProucts has a second problem. It sets DataSource to null and then rebinds to a new table. The comment I plan to write says the rebinding moves the grid back to its first row, unsorted. So before clearing, I capture the currently marked DataRow from the old DataSource's DefaultView. I guard that read: the source must be a DataTable and the index must be at least zero and below the view's Count. After the table styles are set, I look in the new `_products` for a row with equal RefPhSKz and RefLocation and set CurrentRowIndex to that row's index in `Rows`. Product plus location is what identifies a refill line. Row references from the old table are useless after the reload, so matching by key is the only option. Using `Rows.IndexOf` is right here because the new table's view is unsorted after rebinding. If nothing is marked, or the row is gone, the grid stays on the first row.

The test should sort the view by Amount, tap row 0, and confirm the dialog gets the expected EAN. Then it should fire the timer's tick, press Enter with no further tap, and confirm the same EAN comes up again.